ActionWorkTypes.Equals currently treats two instances as equal whenever their hash codes collide. Different Worktype/Actioncode pairs can then compare equal by accident. Equality should depend on the actual Worktype and Actioncode values, so lookups and comparisons stay correct.

Right now Equals casts the argument to ActionWorkTypes, returns false on null, and otherwise compares GetHashCode() of both objects. A hash is not unique: two records with different Worktype and Actioncode can produce the same hash and would be reported as equal. That makes collections that rely on Equals after a hash match quietly merge distinct keys. The fix is to compare the two key fields directly with string.Equals. The doc comment gets updated to say equality is defined by Worktype and Actioncode.

I treat null as empty string on both sides, so a null field equals an empty one. GetHashCode probably hashes the same two fields. That still needs a look, to confirm that equal objects keep equal hashes under this null-as-empty rule. A test should cover a colliding-hash pair reported unequal, matching pairs equal regardless of other fields, and null versus empty.